Updates are only checked when the program starts, and that check stays quiet when nothing is new. Users want to check for updates on demand from the main window's menu and get a clear answer, including a message when the program is already up to date.

Today the update check probably runs once at startup. It calls CheckForUpdates with the update address and a second argument that makes it silent. With that argument set, an up-to-date result shows nothing, and an unreachable server sets My.Settings.CheckForUpdates to False and puts an error in tlsBtnStatus. I don't want a second routine, so the menu handler on frmMain calls the same CheckForUpdates with the same address and passes False, letting it report every outcome. Keeping one address and one parsing path through SearchText means the startup and manual checks cannot drift apart. The menu item itself also has to exist in the form's designer.

One edge case needs a look. If the server can't be reached on a manual check, the same path probably turns off the startup check too, and I should confirm that is acceptable when the user asked for the check. The tests should pin down three things. First, a silent check against the same version leaves the status empty and keeps the setting on. Second, an unreachable local port turns the setting off and sets the error text. Third, SearchText returns the line after a section, or Nothing when the section is missing.